The shared stream and XML helper class gives its members short hex-like names that say nothing about what they do. Every reader and writer for menu items, groups and styles calls these helpers dozens of times. That makes the field-by-field stream code very hard to follow or review, and a wrong call, such as a 2-byte boolean read where a 4-byte one belongs, is easy to miss. I want each helper, and the constant written as the header build number, to have a name that says what it does. Behaviour and the on-stream format must not change at all.

The helper class Ox2C5 holds all the low-level I/O primitives. Ox2EB reads a header: a 4-byte signature and then three 2-byte values for major, minor and build. Ox143 writes the same 10-byte layout. Its third 2-byte field is always the constant Ox059 (0x78), not a value from the caller. Ox973 and Ox6BB read and write 16-bit values, and OxDC3 and Ox0F8 do the same for 32-bit values. Ox608 reads a string as a 32-bit length followed by a 32-bit check value. Ox748 writes the UTF-8 byte count plus one and then its bitwise complement. There are two boolean forms. Ox9C7/OxB1E use 16 bits. Ox72E/Ox795 use 32 bits, where any nonzero byte reads as true and the writer puts 1 or 0 in the first byte. OxFDE, Ox124, OxD40 and Ox44A write XML attributes. Ox949 tests text for null or empty, and Ox6ED checks an XmlTextReader for an element name. Ox0E2 renders a design-time placeholder and uses the control's ID as its caption, or its type name when the ID is empty.

None of that shows in the names. The doc comments even refer to each other by the opaque names ("the same layout Ox2EB reads"). The bodies are fine; the problem is readability alone. So I rename each member to describe its body: ReadHeader/WriteHeader, ReadInt16/WriteInt16, ReadInt32/WriteInt32, ReadInt16Boolean and ReadInt32Boolean with matching writers, ReadString/WriteString, and the *Attribute writers. The Ox059 constant becomes BuildNumber, because the WriteHeader comment already treats it as the build number. For OxBD8 I plan SpaceToEmpty. I still need to re-read its body to confirm that name is exactly what it does, since a misleading name would be worse than an opaque one.

One option the code suggests is to add well-named wrappers that forward to the old members. That leaves two names for every primitive and gains nothing, because all these members are internal and all callers are in this project. A straight rename is cleaner. I leave the class name Ox2C5 and the other version constants (Ox9D3, OxC0F, Ox7DE and so on) alone for now. I can't yet say with confidence what each of them means, and renaming the class would touch every call site a second time. I keep this step to the members whose purpose the bodies make clear.

Every caller has to move with the class, or the build breaks. That includes the menu item, group and style readers that chain ReadHeader, ReadInt32, ReadString and the boolean reads, and probably matching writers and XML serializers in files I haven't opened yet. A compile will catch any missed call site. I should still search for the old names in strings or comments, where the compiler won't help. One naming point needs care: IsNullOrEmpty shadows string.IsNullOrEmpty in name only. Calls like Ox2C5.IsNullOrEmpty stay qualified, so resolution is unambiguous.

The main invariant is the byte layout. The bodies stay untouched, so the header stays 10 bytes and its third field stays 0x78. Strings keep the length/complement pair, and the two boolean widths stay distinct. The build-number checks in the readers, such as the buildNumber < 65 and < 64 branches, depend on that field. They keep working only because the rename changes no values.

A test should pin the format rather than the names. It should check that WriteHeader followed by ReadHeader returns the same signature, major and minor, with build equal to BuildNumber, and that the header is 10 bytes. It should round-trip WriteString/ReadString for a normal string, an empty string and null. It should check that a 4-byte boolean written as true reads back true and false reads back false. Existing serialized streams should still load without change.